The QBCommonCL and QBAPIV3Cl partial classes redeclare the same error-code constants and some members in many files, so they clash and the project won't build cleanly. Each member should be declared once per class so the solution compiles and the codes stay consistent.

In this file, QBCommonCL declares qbErrNotInVer as -2147220725. Nearly every other partial file of QBCommonCL does the same, some as -2147220725 and some as &H8004030B, which I read as the same 32-bit value. Some files also declare qbErrOENoConn, qbErrStringTooLong, ClassRet or ClassAdd. Because partial classes merge into one type, each repeat is a duplicate member. QBAPIV3Cl has the same problem, and one of its copies uses &H8004040B, a different value, so the codes can also disagree. I'll delete these per-file copies rather than rename them apart, since one name should mean one code. I still need to check whether a single declaration stays elsewhere for each class, and which value it uses, before relying on it.

In the same pass, CreditMemoQuerySub's call to QBAPIV3Cl.QBAPICreditMemoQuerySub moves to that method's current argument names: pId, pDocNum, the From/To date and time names, pIDAR, pOutID, pOutSyncToken and pOpenStr. The call also stops passing pColLines and pCol. The real check here is a clean build. After that, I'll test that code comparing status codes against qbErrNotInVer still resolves to the intended value.